The code in SizePlayer's Update that flips Pla's horizontal scale to match Activo is cluttered. It compares against a throwaway local flag and writes through unused temporaries. The behaviour is right, but the block should read plainly so the mirroring logic is easy to follow and maintain, with nothing changing for players.

Right now Update declares a local bool zt set to true and then tests Activo == zt, which is just Activo. Inside that branch it copies Pla into a local jg. It reads the localScale and assigns -posicion through a chained assignment into an unused do2. It then writes the scale back through another chained assignment into an unused vector. The Activo == false branch does the same thing with gcx, in2 and vector2 around plain posicion. None of these temporaries are read anywhere else, so they add noise without changing behaviour.

I'll drop zt, test Activo directly, and work on Pla.transform.localScale straight through a single Vector3 in each branch. The read-modify-write of the struct has to stay, because localScale is a value type and must be reassigned. The Activo == false check stays separate as it is. The only thing to pin down is that x becomes -posicion when Activo is true and posicion when it is false, with y and z left alone.